The flex tab panel code no longer builds cleanly. `Fonts` and the flex wrapping enum resolve ambiguously, or to the wrong type, now that other UI types share those names. The bare names need to point unambiguously at the intended types, with drawing and wrapping behaviour unchanged.

In this flex layout file, the debug drawing code calls `Fonts.Sans(8)` to label rectangles. `WrapElementsByWidth` returns early when `parent.Wrapping == WrapMode.None`. Both names are now a problem. `Fonts` probably collides with another type reachable from the `Rhino.UI` namespaces, so the compiler no longer picks Eto's. `WrapMode` is also the Eto.Forms enum, which label code such as the new tip window uses. The flex control's own wrapping enum is probably being renamed to `WrapStyle` elsewhere to end that clash.

The fix is to write `Eto.Drawing.Fonts.Sans` in full, matching the same edit in the SVG editor and toolbar styles files. The check becomes `WrapStyle.None`. I prefer the full name over a using alias because it stays local and obvious. The rest of `WrapElementsByWidth`, including the fewer-than-two-children guard, stays as it is. I still need to check every other use of the old wrapping enum name. A test should confirm that `None` still skips wrapping and that the project compiles.